The checkout transport coroutine in CheckoutTranporter keeps a redundant local copy of the container it moves, called container2, and uses that copy throughout. The name is meaningless and makes the method harder to read and maintain. I want the method to refer to the container directly, with no change to how orders are transported, door timing, or the in-transport flag handling.

Right now the coroutine sets inTransport, then copies container into a local named container2 and uses only that copy. It readies the Rigidbody, makes everything kinematic, calls SetAllPartsAsKinematic, tweens through each TransportStep with DOMove, and finally calls ChangeChildrenLayerRecursively. The copy adds nothing. It is assigned once and never reassigned, and nothing between the assignment and its last use reassigns container. It is just an alias with a meaningless name. I'll drop the local and use container at every one of those call sites. I prefer that to renaming the local to something clearer, because a second name for the same object is the confusing part.

The one thing to check is whether container is a field that other code could reassign while the coroutine waits on WaitForSecondsRealtime. If so, the local would have pinned the original reference and reading the field afterwards would behave differently. From this method alone it looks like a parameter or a stable reference, but I still need to confirm where it is declared. Behaviour should otherwise be identical: same order of kinematic setup and door opening, and the flag is still cleared before BringOutOrder. A quick manual checkout run should show the same tweened path and the same layer change at the end.